Log lines written to the console show the monitoring level in brackets, but a level value that combines several flags comes out as a comma-separated list or a bare number, not one tidy name. That makes the log hard to read and to grep by level. Each line should carry exactly one level name, the most severe one that the value holds, so the log stays uniform. A number should appear only when no known level applies.

Today `Log(string, string, MonitoringLevel)` drops anything whose bits don't meet `LogLevel`, then formats the level straight into the bracket with the enum's own `ToString`. `MonitoringLevel` is probably a flags enum, since it is tested with `&`. So a caller passing a combined value gets the runtime's flags formatting: a list of names, or digits when some bits have no name. The host now logs through this path at startup and shutdown, and its lines should look consistent.

I'll add a small helper, `LevelName`, that walks a fixed table of the named levels from most to least severe, Critical first and DeepInformation last. It returns the first one whose bit is set in the value. Its names come from a second table of string literals kept parallel to the first, so the output doesn't depend on how the runtime formats enums. The two tables have to stay aligned and in severity order, and that order is what decides the output. If no named bit matches, the helper falls back to the integer value. Level zero never gets this far, because the filter returns first.

Only the bracketed part of the line changes. The timestamp, the optional source and the message stay as they are. A test should check several things. A single level prints its name. A value combining Warning with DebugAssert prints "Warning". A value that has only unnamed bits prints its number. Levels filtered out by `LogLevel` still write nothing.